The display class `ItemBagPresenter.__c__DisplayClass2_0` exposes its captured `gameObject` field, but managed code cannot call its `_Complete_b__0` lambda, which takes a `UniRx.Unit`. The sibling class `__c__DisplayClass2_1` already exposes its lambda. Callers and tests need to be able to run this lambda as well, so both display classes can be exercised the same way. The native side should receive the instance and the unit's data exactly as it would from the game. The ItemBagPresenter test should pin this behaviour down.

Today `__c__DisplayClass2_0` holds its `gameObject` capture, and the test only checks that the field round-trips and that the constructor body (token 100663315) sees the instance. `__c__DisplayClass2_1` already runs its lambda at 100663318, and the test records `args[0]`, which ends up equal to `view.Pointer`. The first display class has no such method, so the Complete lambda at 100663316 is never called from managed code, and nothing checks how it marshals its argument.

The lambda's parameter, `UniRx.Unit`, is a value type. I therefore pass the pointer to its unboxed data, using `il2cpp_object_unbox` on the wrapper's object. I do not pass the object pointer itself. This matches how the value-type arguments to `MenuItemShortcutViewModel` and `IItemTransmitView.Refresh` are checked in the neighbouring tests, and it matches what il2cpp_runtime_invoke expects for value parameters. If I passed the boxed pointer instead, the native body would read the object header as the value. The wrapper takes `this` through `Il2CppObjectBaseToPtrNotNull` and raises any exception that comes back, like the other generated methods. Since a Unit carries no real payload, a stray pointer would go unnoticed in normal use. That is why the test has to compare pointers rather than values.

In the test, I register a body for 100663316 that records `self` and `args[0]`. I create a Unit with `New<UniRx.Unit>()` and call `first._Complete_b__0(unit)` right after `gameObject` is assigned. The expected `received` sequence then becomes the first instance twice, `Unbox(unit)`, the second instance, and the view pointer. This fixes both the call order and the unboxed argument. I rename the test to say that the lambdas run.